The Camera submenu's three entries, labelled 0, 1 and 2, still carry the designer's default field names: toolStripMenuItem2, 3 and 4. Their click handlers carry the same names. Nothing in those names says which camera an item selects, and the numbers are off by two from the camera index. The test helpers have had to work around this. The entries should have names that state the camera index they select, so the form code, handlers and tests can be read without mental arithmetic. The menu's look and behaviour must not change.

Right now the Camera dropdown holds three items whose fields are toolStripMenuItem2, toolStripMenuItem3 and toolStripMenuItem4. Their Text values are "0", "1" and "2". Each item's Click is wired to a matching handler that sets id_webcam to 0, 1 or 2. The handler for the first item has a comment saying the index is read only when the camera is next activated, so a running capture keeps its device. The wiring works, but the names give nothing away. The offset of two between the field suffix and the camera number is the kind of thing that leads someone to wire the wrong handler when they add a fourth camera.

The cost is already visible in the tests. The Click helper in the test base resolves a name to a field by reflection. It has a special case: names starting with "button" or "toolStrip" are taken as-is, and other names get "ToolStripMenuItem" appended. That branch exists only because of these three items. The camera-selection helper computes "toolStripMenuItem" + (n + 2), and one test clicks "toolStripMenuItem4" with a comment explaining it means camera 2.

I'll rename the fields to camera0ToolStripMenuItem, camera1ToolStripMenuItem and camera2ToolStripMenuItem. The handlers become camera0ToolStripMenuItem_Click and so on, which is the designer's own convention of lower-camel text plus "ToolStripMenuItem". That puts these items in line with cameraToolStripMenuItem, activateCameraToolStripMenuItem and the rest of the menu, and the test helper's suffix rule then covers them naturally. I also considered a single shared handler that parses the item's Text or Tag. That changes behaviour-bearing code for what should be a pure rename, and it would couple the camera index to a display string. Three explicit handlers are fine for three items.

Inside the designer code, the renamed fields have to change in the field declarations, the constructions in InitializeComponent, the DropDownItems.AddRange array, the section comments, the Name strings and the EventHandler wiring. The Name string matters too: it should become "camera0ToolStripMenuItem" and so on so it matches the field. Any lookup by Name would otherwise diverge. Size stays (80, 22) and Text stays "0", "1", "2", so the rendered menu is identical. The handlers in the form's code file are renamed with their bodies untouched, and the comment on the first one stays where it is.

On the test side, Click drops the "toolStrip" branch. A name is then either a button, if it starts with "button", or gets the suffix appended. The camera helper becomes Click("camera" + n), and the explicit call in the activation test becomes Click("camera2"). One thing to check: no other test passes a raw "toolStrip..." name. Such a call would now get the suffix appended and fail to resolve, so I'll search the tests for that prefix. A name like "toolStripStatusUser" probably goes through a different accessor, but that is worth confirming too. I should also search the project for any remaining references to the old field or handler names, including any resource entries.

For verification, the existing tests are the right guard. Selecting camera n through the menu followed by buttonActivate has to still reach device n. The test that picks camera 2, which has no pictures, must still leave the button reading "Activate camera" with the menu unchecked and the timer disabled. If the reflection lookup resolves "camera0" through "camera2" for every n the helper is called with, the rename is pinned and the simplified Click rule is exercised.